Telemetry reports double-count Daily entries. When a new Daily item has the same timestamp as one already stored for a tenant field, the report shows the stored value twice, and the new value is missing. Reports should include both distinct values so daily telemetry is accurate.

In the merge loop there is a branch for when both storedTelemetryInfo and item are InfoType.Daily and their Timestamp values are equal. That branch appends storedTelemetryInfo to tenantDictionary[telemetryField] again, so the list holds the same entry twice. Later, the report writer walks every element of tenantData[tenantField] and adds each value to tenantBlock.PropertyBag under path + reportElement. The result is two identical values, and the incoming item is never recorded. The fix is to append item in that branch instead, so the list holds the stored entry and the new one. I also update the writer's comment, because it no longer describes a duplicated field.

I keep the append behaviour and do not replace the stored entry. Equal timestamps probably mean two separate readings that both belong in the report. Replacing the stored entry would silently drop one of them. The Accumulative branch and the other branches stay as they are.

A test should merge two Daily items that share a timestamp but have different values. It should assert that both values appear as separate elements in the report and that neither value is duplicated.